Some local variable names in this class say the wrong thing. The web-service client in the account-info lookup is called `searcher`, though it only fetches account details. The counter in the search-results table is called `score`, though it is just the running row number. It feeds the first column and picks the odd or even row style. Readers reasonably take it for a relevance score. These names should say what the values actually are. The goal is for the code to be easier to follow and safer to change. Rendered output and behaviour must stay exactly as they are.

The account-info method creates a `VelnetraRegistrationWEB` instance and calls `GetAccountInfo(UserName)` on it. The local is named `searcher`, probably copied from the search path, but nothing here searches. In the results-table builder, a variable named `score` starts at `page + 1`. For each row node it chooses the CSS class (`searchItemOdd` when even, `searchItem` otherwise). It is passed as `{0}` to both the logged-in and anonymous format strings, and it is incremented at the end of each loop. It never holds a ranking or relevance value; it only counts rows. The problem is just the misleading names.

I'll rename the client to `wsRequest` and the counter to `rowNumber`. I considered a plain row index, but it would suggest a zero-based position, and the value's start, `page + 1`, is not that. `rowNumber` matches how it is used: printed as the row label and used for parity. I'm not changing the starting value or the arithmetic. Whether `page + 1` gives correct numbering across pages is a separate question, and this rename should not mix behaviour changes into it.

Each counter use has to be updated together: the declaration, the parity check, both `String.Format` argument lists, and the increment. If either format call kept the old name, the build would fail. That at least means a missed spot cannot slip through silently. In another class, `unsetAdvertisement` also names its `VelnetraRegistrationWEB` local `searcher`, so I'll rename it there (to `ws`) for consistency. Other places that construct this client probably deserve a quick look too.

Since only local names change, the generated HTML should be byte-for-byte identical. A test that fixes this would build the table from a sample `SearchResult` XML, logged in and logged out, at a given page. It would then check that the first-column numbers and the alternating row classes match the current output. It would also confirm that `GetAccountInfo` and `SetCanAdvertise` are still called with the same arguments.